The save drop-down menu and several related classes rely on calls to the runtime's `Empty` check with strongly typed object references. These include actions, the project, the change list manager, the selected standard room and tender groups. Those calls probably no longer build, because the typed reference is not accepted where a usual value is expected. That stops the project from compiling.

I want these places to compile again with exactly the same runtime behaviour. A missing object must still count as empty, and a present one must not.

In `SaveDropDownMenu`, every null test goes through `VulcanRTFuncs.Functions.Empty` with a typed reference. `_EnableDisableItem` returns early when `oAction` is empty. `Destroy` returns `__Usual._NIL` before reaching `base.Destroy` when `oProject` or its `ChangeListManager` is empty. `GetDefaultActionSym` returns a symbol built from a null string when `oDefaultAction` is empty. The method that takes `symAction` picks an action only when the symbol matches and that action is non-empty. It then overwrites `oDefaultAction` even with null and returns false if nothing was picked. `Empty` takes a usual value, and the typed `Action` or project reference is handed to it directly.

The cause is probably that the compiler does not apply the conversion from these class types to `__Usual` implicitly at these call sites. The same pattern appears in the parallel `Vo.ProjectLibrary` menu, in `StandardRoomSelectorWindow` and `StandardRoomTabWindow`, and in `ArticleManager`. In `ArticleManager`, even the cast syntax `(Vulcan.__Usual)(this.oProject)` is affected, so it is not specific to this file. My fix is to call `__Usual.op_Implicit` explicitly on each typed argument. That names the conversion the compiler should have picked and leaves the call otherwise untouched.

One alternative would be to replace `Empty(x)` with a plain `x == null` check. I don't want that here. `Empty` is the check used throughout this codebase, and swapping it for a different test risks subtle differences in what counts as empty. It would also turn a mechanical build fix into a semantic rewrite across many files. Wrapping the argument keeps the runtime path identical, and the same one-token edit can be applied everywhere without rethinking each condition.

Beyond this file, the same wrapping has to go into the other menu implementation and the room selector and tab windows. In `StandardRoomTabWindow`, `oRoom` is also passed as an argument to `Send`, so it needs the same conversion there. `oTB` is left as it is, which suggests it is already a usual. In `ArticleManager`, the explicit casts of `this.oProject` and `oTenderGroup` get the same treatment. Other files probably change as well, and any remaining `Empty` call on a typed object still needs a look. One edge case to check is `oProject.ChangeListManager`. It is later cast to `ChangeListManager`, so its declared type may not be that class, and I want to confirm that wrapping it behaves the same.

Tests should pin the unchanged behaviour, not the mechanics:
- `_EnableDisableItem` with a null action does nothing.
- `Destroy` with a null project, or with a project whose change list manager is null, returns NIL without running the base teardown.
- `GetDefaultActionSym` with no default returns the null-string symbol.
- `BUTTONSAVE`, `BUTTONSAVECHANGELIST` and `BUTTONSAVENOTE` each select their action only when it exists. The change list variant gets the " (*)" caption suffix.
- An unknown symbol clears the default and returns false.
- A present object is not treated as empty.